The power calibration info table reports the wrong status per port. A port that has never been power-calibrated shows "Passed", while a port whose valid calibration is read back from the instrument shows "None". The table should instead show "Passed" for a port with a stored valid calibration and "None" for a port without one, with "N/A" as its time stamp. Users rely on this table to know which ports need calibrating.

The presenter turns each port's calibration status into text. Today CalPass and CalNotExist both return "Passed", CalFail returns "Failed", and everything else falls through to "None". The comment there says the not-generated status is reported alongside a pass, which has things backwards: a missing calibration is shown as passed. A valid calibration loaded from the instrument is probably reported as CalGood, and since that case is not listed it lands on "None". The fix is to swap CalNotExist for CalGood in the "Passed" case, so CalNotExist falls through to "None", and to reword the comment to match. I am not adding a separate case for CalNotExist because the default branch already gives the wanted text.

The test needs a power calibration controller, and the program's model does not provide one. So I take the VnaTR application channel's single HAM channel from the fixture instrument, get its PowerCal, and add a valid stamp for port 1 only, dated 2 January 2020. I build a PowerCal view with a PowerCalPresenter over a new PowerCalController and call GetPowerCalInfo, as the menu does when it refreshes its table. The test checks that port 1 reads "Passed", port 2 reads "None", and port 2's time stamp is "N/A". The stamp is removed in a finally block so other tests sharing the fixture are not affected.